The clan search results, the clan member lists, the chat message list and the hero donation list all rebuild their grids the same way. Each one clears out the old entries and spawns fresh ones from a template, and each carries its own copy of that code. Because of the copies, a fix or tweak to how entries are torn down or set up has to be made in four places, and the copies can quietly drift apart. I want one shared way to clear a grid and add entries from a template, used by both the clan panel and the chat panel. What players see should stay exactly as it is now.

At the moment, ClanPanel.SearchResponse and ClanPanel.ShowMembers each loop over the grid's existing widgets, found with GetComponentsInChildren, and deactivate and Destroy every one. They then Instantiate the template, cast the result with `as`, activate it, parent it under the grid's transform and reset localScale to one. ChatPanel repeats the same two blocks in MessagesResponse and in its donate-list method for Widget_ChatMessage and Widget_DonateHeroEntry. The blocks differ only in the component type, the template and the grid. That makes it a generic-helper job.

I'll add two public static generic methods on ClanPanel, both constrained to T : Component. One takes a grid Transform and clears entries of type T. The other takes a template of type T and a grid Transform, and returns the new T. The constraint lets me call Instantiate on the template and get a T back directly, so the `as` casts go away. For callers it means there is no type argument to write when adding entries. Clearing still needs the explicit type argument, because nothing else tells it which widget type to look for. I'm putting the helpers on ClanPanel as statics rather than in a separate utility class. That keeps the change small, and ChatPanel can call them as ClanPanel.ClearEntries and ClanPanel.AddEntry. Destroy is a static member of Object, so calling it from a static method is fine.

Behaviour should match the current code step for step. Old entries are still deactivated before Destroy, so they vanish that frame even though Destroy is deferred. The order of activate, parent, then scale is kept, and parenting still goes through transform.parent, not SetParent. One thing I keep on purpose is that GetComponentsInChildren by default skips inactive objects. The templates probably sit inactive inside or near these grids, so the clear step won't delete them. Widening the search could destroy the template, so I'm not changing it.

Every call site in both panels changes, and the follow-on setup stays in each caller: UpdateJSON, the click listeners, SetInfo and the donate button delegates. A check should confirm that running a search or refreshing chat twice leaves exactly one set of entries, with the template untouched and each entry at unit scale under the right grid.